Several small problems in the open-table dialog. The headcount field takes fractional values such as 2.5 and lets the table open with them. When the main table also appears in the list of merged tables, the table count is one too high. If the table details cannot be reloaded after a successful open, the caller never gets told which table was opened. If the service returns no result object, the failure messages for opening and for cancelling dining crash. Each of these should behave sensibly.

The open-table path checks that the headcount text is a valid number, then goes on to the desk-type limits. Nothing rejects a fractional value, so "2.5" gets through. I'll add a check that the value read as an integer by Utils.ToIntEx equals the value read as a decimal by Utils.ToDecimal. It runs after the existing validity check and shows "人数必须为整数" on mismatch. Comparing those two helpers keeps parsing consistent with the rest of the form, rather than pulling in a separate integer parser.

After a successful open, desk_qty is set to 1 plus dr_nos.Count. That assumes dr_nos holds only the extra tables. If the main dr_no is also in the list, it is counted twice. I'll count only the entries that differ from dr_no, which gives the same result when the main table is absent. The reload through bizDesk.GetDeskInfo can return null. Today resultDesk.desk_qty is assigned before the null check, so it would throw there anyway, and the callback is skipped besides. The caller relies on EventResultDeskRoom to learn the opened table, so on null I'll fall back to this.deskInfo, which already carries the updated sheet_no, dr_no and desk_qty. Then I'll always raise the event.

Both failure branches read r.errMsg. An else branch reached with a null r would throw instead of showing the message, so I'll guard r and use an empty string. A test should check that "3" passes and "3.5" is refused. It should check that dr_nos containing the main table still yields the right desk_qty. And a null from GetDeskInfo should still fire the callback with the dialog's deskInfo.